On Mono, the main window's evidence grid misbehaves in several ways. A card's cell does not redraw when its value changes, so edits stay invisible until something else forces a repaint. After the last row is deleted while it is the current row, the grid no longer follows clicks. The row colours picked on the options form are not used, on the main form or when options are applied. With an empty list, the grid reports row 0 as current, where Windows reports none, so commands act as if a card were selected. The grid should behave on Mono as it does on Windows.

Today the main form builds DataGrid1 as a plain DataGrid and binds it to the Evidence table. It already works around one Mono fault: it unbinds the grid in RowChanging when the table is empty and rebinds it in RowChanged. But RowChanged does nothing once the grid is bound, and Mono does not repaint a cell whose value changed. So in the bound case I call DataGrid1.Invalidate from the same handler. A full invalidate is coarse, but it is cheap for a grid this size, and it avoids working out cell rectangles through Mono's internals.

For deletion, Mono stops tracking clicks when the current row is deleted and it is the last one. I handle Evidence.RowDeleting. If CurrentRowIndex is above 0 and equal to BindingContext(Evidence).Count - 1, I move the current row up by one before the delete happens. The guard on index 0 means that deleting the only row is left alone, since there is no row above to move to. The empty-list case is a separate Mono difference: CurrentRowIndex gives 0 where Windows gives -1. I subclass DataGrid as EvidenceGrid and shadow CurrentRowIndex so that it returns -1 when ListManager.Count is 0. Shadowing works here because callers reach the grid through the DataGrid1 field. So the designer construction and the field declaration have to change to EvidenceGrid as well, or they would still get the base property.

Colours are the last part. Mono paints rows in the grid's own BackColor and AlternatingBackColor and ignores the table style. I set both on the grid as well as on TableStyles(0), at load time and in the options form's apply code.

A test should cover several things. An edit should repaint at once. After the last row is deleted as the current row, clicks should still be followed. An empty grid should report -1. And the chosen colours should show on both paths.